The pages that build their UI in code (BackupRestorePage, OnlineFilesPage, OrderNotesPage) no longer compile. Their partial class files disagree on constructors and attributes, and they refer to template loaders that are not there. BackupRestorePage also reads the "Size5" resource as a Thickness, which probably fails at runtime. The app should build again, and these pages should open with their backup lists and swipe actions working.

In BackupRestorePage, this part of the class declares a constructor that calls InitializeComponent. Another partial file of the same class also declares one, so the compiler rejects the duplicate. I'm dropping the constructor here. Whether a single constructor still exists somewhere else needs a look. The title view and the cloud icon take their margin from (Thickness)StaticResource("Size5"). Elsewhere "Size5" feeds padding and margin through dynamic resources, so the stored value is probably a plain number. An unboxing cast to Thickness would then throw. I'll build the margin with new Thickness((int)StaticResource("Size5")) instead. That still depends on the resource really being an int, which I should confirm in the resource dictionary.

The list setup calls new DataTemplate(LoadItemTemplate) and LoadRightSwipeTemplate. I'll point ItemTemplate at LoadDataTemplate() and the right swipe template at the shared static BackupItemTemplate from the other partial file. Whether that template is the right content for a swipe panel is worth checking.

The sibling pages need the same cleanup. That means removing the stray XamlCompilation attributes and extra constructors, and writing Xamarin.Forms.Layout.PaddingProperty in full, since Layout is probably ambiguous there. OrderNotesPage should also use the listView field directly. A test should construct BackupRestorePage without throwing, check the title margin equals Size5 on every side, and check that both list templates are non-null.